Team scores for Northeast snowshoe races do not print correctly in Complete Results or in Team Scores, whether or not the event's genders are split. Each snowshoe collection should print its ranking, with the highest points first, as the Snowshoe tile's setup expects.

Today PrintEventTeamScores hands the Key it was given straight to PrintSnowshoeTeamScores for the NortheastSnowshoe style. Snowshoe team scores are stored in TeamScores under their own keys: the event id, or "<id>_m" and "<id>_f" when genders are split. The caller's Key probably does not match those keys, so the lookup misses and the split case can print only one collection at most. Cross-country scoring finds its collections by walking TeamScores and matching on ThisEvent. I'll do the same here. I loop over TeamScores.Keys, pick every collection whose ThisEvent is ev, and join the output of PrintSnowshoeTeamScores for each key. This covers the split and unsplit cases in one path without rebuilding the key strings by hand.

Two related fixes are needed elsewhere. The snowshoe style has to sort by points descending in TeamResultsCollection, like standard track. The getDataRows call in the other printer should no longer filter by ev. A test should score a snowshoe meet both split and unsplit. It should check that Peaks 175.00 and Pines 143.75 appear ranked 1 and 2 in Complete Results and in Team Scores.